The media registration check lets images with uppercase extensions (".JPG", ".JPEG", ".BMP") skip the image checks, so an oversized picture renamed that way is accepted when it should be rejected as invalid content. The bitmap header check also never fires as intended. Extension matching should ignore case, and only files that truly start with the "BM" bitmap signature should pass the header check.

Right now the image branches compare `extension` with plain `Equals(".jpg")`, `Equals(".jpeg")` and `Equals(".bmp")`, which are ordinal and case-sensitive. An uppercase extension matches none of them, so such files probably fall through without the size checks. I switch these comparisons to `StringComparison.OrdinalIgnoreCase` rather than lowercasing `extension`, because other branches may depend on its exact value and this keeps the fix local. The BMP header logic is broken in two ways. `BitConverter.ToChar` reads two bytes as one UTF-16 char, so it doesn't give the single characters 'B' and 'M'. And `bfType.ToString()` on a char array returns the type name, so it never equals "BM". On top of that, the condition throws on a match rather than a mismatch. I cast `headerInfo[0]` and `headerInfo[1]` to char, build the value with `new string(bfType)`, and throw `MediaInfoCheckException` when it is not "BM".

The tests should add rejection cases for a wide image saved as "JPG" and a wide bitmap renamed to ".BMP", both expecting INVALID_CONTENT. The existing lowercase cases should keep passing, but as rejection cases they do not show that a real "BM" header still gets through the check.